When updating a cluster's host configuration files fails, the error-reporting path can throw a NullReferenceException if the Ansible output has no status entry for one of the hosts. This hides the real failure and breaks the per-host error collection. Missing host entries should be tolerated, and the failure still logged and reported.

In the failure branch, for each host in cgHostsToUpdate I log an error and add a failed ClusterHostStatus. The host description comes from ansibleOutput.Data?.HostsStatus?.Find(x => x.FQDN == h.FQDN).Description. The null-conditionals cover a missing Data or HostsStatus, but Find returns null when no entry matches the FQDN, and then .Description is dereferenced on null. When a playbook fails early it probably reports only some hosts, so this throws inside the ForEach lambda. The remaining hosts are then never recorded, and the exception escapes instead of reaching the continue.

The fix is to add ?. after Find in both places: the log call and the Description assignment. In C#, string concatenation with null gives an empty string. An unmatched host therefore gets ansibleOutput.Description followed by ", ", which is acceptable and matches what already happens when Data is null. I could hoist the lookup into a local so it runs once, but the smaller edit keeps the behaviour obvious. A test should feed an Ansible failure whose HostsStatus lacks one host's FQDN. It should assert that no exception is thrown and that every host gets Success = false with the top-level description.